On the program's dark windows, the port fields in the KNX gateway parameters (the N146 and N148 devices) and in the driver edit dialog appear blank, even when a port such as 3671 or 7000 is set. Users cannot see or check the port number. The number should be readable.

In the KNX parameters control, txtPortN146 and txtPortN148 get their layout from ApplyResources and have BackgroundImage and Font set to null, but nothing sets their ForeColor. Nothing sets the ForeColor of txtPort in the driver edit dialog either. The test comment says these windows use white text, so the boxes probably inherit that white text while keeping a light background. The value is there but drawn in a color that blends into the box. I set ForeColor to Color.Black on each of the three port boxes in the designer code. I considered changing the colors on the parent windows, but that would affect every other control on them.

The test should put the KNX control inside a BaseWindow and open DriverEditDialog with port values of 3671 and 7000. It should check that each box's Text shows the port and that BackColor and ForeColor differ by ARGB. The other text boxes in these files still need a look for the same problem.